The shared Common libraries for logging, security, utility helpers and configuration now live under the VELTATIA.TRS.Common namespace, not VELTATIA.DRALEVO.Common. This file still imports the old namespaces, so it no longer builds against the relocated libraries. It needs to point at the new location.

This file imports Logging.LogEntry, Logging.Timer, Security.Interface and Utility.Helper from VELTATIA.DRALEVO.Common. Those components have moved to VELTATIA.TRS.Common. For example, DesEncode is now declared in VELTATIA.TRS.Common.Security.Cryptography. The old using directives therefore resolve to nothing. The fix is to rewrite those four usings to the TRS prefix. The DMS-specific usings (WCF.DMS.Contract, Domain, Interface) stay as they are, because those types still live under DRALEVO. I prefer this to adding aliases or keeping forwarding namespaces, because the other files in the sweep take the same direct rename.

Not every DRALEVO.Common namespace moved. Core, Data and ELNEREN stay under DRALEVO, so I only touch the ones that relocated. Any fully qualified references in the body also need a look, as with the IConfig references elsewhere. Project references to the TRS assemblies probably need updating too. There is no behaviour to test. A clean build of the solution is what confirms the change.